The response-handling code on the account pages (change password, sign in, sign up, forgot password) names its parsed server replies with meaningless or inconsistent locals such as json1, json2, conResult, contResult and inputVal. A reader cannot tell which is the raw text, the loosely deserialized object, or the JObject that gets indexed. Give these variables descriptive names that are the same on every page, so the shared error-handling pattern reads the same everywhere. Behaviour must not change.

In ChangePassword the body is read with ReadAsStringAsync().Result, deserialized by JsonConvert.DeserializeObject into json1, and then reparsed through its string into a JObject called json2. json2 is indexed for "user", "errors" and "message", and json1 is used only to build json2 and for the Contains("data") check. ForgotPassword does the same with conResult, contResult and inputVal. SignIn and SignUp parse straight into json2. The numbered names only record the order of parsing, not what each value is. I'll use replyText for the raw string (only ForgotPassword keeps one), replyJson for the deserialized object, and reply for the JObject that gets indexed. Using that one scheme on all four pages makes the matching "errors" array / top-level "message" fallback read alike.

This is a rename and nothing more. The double parse, the blocking .Result, the substring test for "data" and the unchecked indexing that can throw into the catch all stay as they are. Changing any of them is a separate behavioural change and would hide inside what should be a pure rename. I have to update every use in each method, including the ones inside the nested error branches. None of the names leave their method, so no callers are affected. A build is the main check. I also need to confirm that no rename leaves a stale json2 or inputVal reference behind. Existing flows should show the same alerts and store the same preferences as before.